Units in a battle sometimes freeze or ignore orders. A force-move message sent to a single unit (rather than to its whole formation) is not handled the way the formation-wide force move is. When a unit's Stay state turns into Move during a state change, the move never plays. Long-range units also print a leftover debug line when they stop. Battles fought frame by frame should move every unit as ordered, without stray log noise.

In CRole's message switch, the E_FormationState_ForceMove case clears bForceFormation and bInvisible, but E_RoleState_ForceMove has no case of its own. So a unit that gets the role-level force move probably skips that handling. I'll make it fall through into the same case rather than copy the body, so the two cannot drift apart. ChgState currently resets m_bStateChg after the switch. If a branch such as Stay sets a new state, which raises the flag again, that reset wipes it, and the new Move never runs on the next Update. Clearing the flag first keeps any change made inside the switch. The cost is that a branch which sets a state on every call could re-trigger each frame. I still need to check that no branch does that.

The long-range path that calls CMoveSimMgr.BreakMoving keeps its early return. It only drops the Debug.Log that fired for one hard-coded formation and index. A test should drive a battle and check three things: a unit receiving E_RoleState_ForceMove acts like one under the formation force move, a Stay that becomes Move actually moves on the following Update, and no errors are logged.